The project-management GUI code still refers to its core model and view types by an old "LanlaTo" prefix: items, files, executable projects, tree nodes, the tree view and the resource strings. This clashes with the "CyPrjMgmt" naming used elsewhere in this area, so readers cannot tell at a glance which types belong to project management. All references should use the consistent names, including in comments, while the behaviour of the controllers and tree nodes stays exactly the same. This includes the design-wide-resources node and its controller.

The design-wide-resources controller and its nested tree nodes are written against the old type names. CyDwrTreeNode takes a LanlaToItem and casts item.Project to LanlaToProjectPrivoNoExe. Its DisplayName casts Tag to LanlaToItem. Refresh takes a LanlaToTreeView. CyDwrTabTreeNode derives from LanlaToTreeNode. The controller overrides CanBeRenamedTo, GetCtrlContextMenu and CreateNode with LanlaTo-typed parameters and return types. The problem is naming, not behaviour. These types belong to project management, but their prefix does not say so.

I will rename the types in place and not add aliases such as a using directive that maps the old name to the new one. An alias would leave two names for one type and keep the confusion going. These members are overrides, so their signatures must match the base controller and tree-node classes exactly. That means the rename has to happen everywhere at once: the base classes, the model types, the resource class, and every other controller. The sibling controllers for files, components and generated folders are already being moved to the same names, including CyPrjMgmtResource. A partial rename simply will not compile, and that is useful, because the compiler finds every spot I miss.

Comments need the same care, because the compiler will not catch them. The constructor comment names the project type that the cast requires, so it has to say CyPrjMgmtProjectPrivoNoExe, or it will describe a type that no longer exists. The file controller's header comment mentions the file item type, and it needs the same update. In some sibling files the imports of NorleNo.Common.Library, and in one case NorleNo.Common.Library.Debug, are also going away. That is probably because nothing in those files uses them once the renamed types resolve elsewhere. I still need to check this file's own imports after the rename.

The behaviour must not change at all. The constructor cast should still throw for any project that is not the executable project type. The constructor should still register with the refresh manager, and Dispose should still unregister. DisplayName should still format "Design Wide Resources ({0})" from the item's display name. CanBeRenamedTo should still return false with "Restricted name file. Cannot be renamed". CreateNode should still give the tabbed node only to names ending in ".cydwr", and that check is case-sensitive. Refresh should still cast each child to CyDwrTabTreeNode. The context menu should still pick up the rename and build-settings commands by their existing ids.

The main test is a clean build of the whole solution. It proves that every override and call site now agrees on the new names. Beyond that, I want existing tests or a quick check that pin the observable behaviour. A ".cydwr" item under an executable project should produce a CyDwrTreeNode with its tab children. A differently cased extension should fall back to the plain file node. A rename attempt should be refused with the same message. I also want a search for any leftover "LanlaTo" text, including in strings and comments, once the rename is done.